When a fretless setup is saved and loaded back, its pitch range is lost. On load, the stored range value always goes into the vibrato slider maximum. The fretless pitch range choice never gets its value back, so a round trip changes the user's configuration.

getMidiDescription writes LIMIT_X from the VibratoValue maximum when Vibrato is enabled. When Vibrato is disabled (the fretless case) it writes it from the PitchRange choice. loadMidiData ignores that difference and always calls setMaxValueOfSetting("VibratoValue", value). A fretless range therefore overwrites the vibrato maximum, and PitchRange keeps whatever it had. The parser in the other file makes the same mistake, and its comment even describes the value landing in VibratoValue. So I fix both places the same way. The choice has to be made on load, because the LIMIT_X value alone cannot say which setting it came from.

On load I branch on the Fretless setting. If it is 1, the value goes to PitchRange through setIntValueOfSetting; otherwise it goes to VibratoValue as before. This only works if Fretless is read from the first string before the script is parsed, which is how the stream is ordered.

A test should round-trip both a fretless and a fretted description and check that each setting comes back with the value that was written from it.